Under Mono the timesheet form misbehaves in two places. When a month is deleted, the grid jumps to another row but the form does not show that month, and deleting can trip over the row being removed. Grid2's rows for a month are never coloured, so entries that do not follow an employee's plan stay the normal colour. Both should behave on Mono as they do on .NET.

Grid1_RowEnter loads the chosen month. It reads Cur("ДатаID", e.RowIndex), sets up the day columns and days off, and ends with РасставитьВыходные. Under Mono, removing a month row raises RowEnter for the next row at its old index, and that index holds no month any more, so the lookup by ДатаID has nothing to work with. My fix is to leave RowEnter at once when that cell is Nothing. Then, in УдалитьМесяц, after the tblДата row is removed, I call Grid1_RowEnter myself for Grid1.CurrentRow, if there is one, before WriteXML. That makes the form show the month that is current after the deletion. Deleting the last remaining month leaves no current row, so the call is guarded.

Mono also raises no RowsAdded for bound rows, so Grid2_RowsAdded never colours them. I call it from the end of RowEnter, once the day columns and days off are in place, across all of Grid2's rows (index 0, Grid2.RowCount). Doing it there and not on each bind means a month's rows are coloured once per month change. The tests should check that choosing April after February shows Д29 and Д30, moves the days-off colour, and greys a "5" off plan. They should also check that deleting the first of two months makes январь 2024 current, and that the saved data keeps only that month and its employees.